The data loaders read their JSON files through a pointless `if (fs != null)` check right after constructing the FileStream. They also call Close() by hand on streams that `using` declarations already dispose. This adds nesting and noise and hides the real flow. The loaders should read straight through, with identical loading behaviour.

In the jewelry loader, a FileStream is created with `using` and then checked against null. A constructor call can never give back null; it either returns an object or throws. So the branch is always taken, and the fall-through to `return string.Empty` after it can never be reached from inside the file-exists block. The StreamReader is also declared with `using`, so the explicit sr.Close() and fs.Close() only repeat what disposal at the end of scope already does. I am removing the guard and the manual closes, and flattening the body. It still reads the text, decrypts it when `decode` is set, deserializes into s_jewelryMap only when the result is non-null, rebuilds s_cardDrawer from a snapshot of the values, and returns the text.

The same pattern appears in DB_Passive, DB_Level, DB_Goods and DB_Effect, so I am cleaning those up the same way. In DB_Goods, UninitializeDB must still run after the file is opened. Behaviour should not change. A test should pin down two things. First, a valid file loads the map and returns the text. Second, a file that deserializes to null keeps the previous map while still rebuilding the drawer.